Several places work out a file's bare name from a path, each in its own way: a split on backslash, a backslash-to-slash replace, or both. Paths that mix '/' with the "\" joins that on Linux are part of a name should give the same leaf name everywhere. Profile renames and installed-game detection both depend on it.

Today the method that strips the folder part of an existing file does Path.GetFileName(FilePath).Split('\\').Last() inline. The profile rename lookup runs GetFileNameWithoutExtension on x.Split('\\').Last(). The Steam app manifest scan replaces '\\' with '/' first. These probably agree for the paths they see now, but they are written three different ways. Someone fixing one of them could easily leave the others out of step. That matters on Linux, where FilesBeside joins with "\" and the backslash ends up inside a file name.

I'll put one public static helper next to the existing one, which does GetFileName and then takes the last part after '\\'. The existing method and the two outside callers will all use it. Doing GetFileName before the split covers the platform separator, and the split covers the embedded backslash. This is better than the Replace form, which rewrites the whole path for no gain. Edge cases: a name with no separator comes back unchanged, and a trailing separator gives an empty string. A null path would throw from the split, which the existing caller's try/catch already absorbs. Tests should check that Dir/3_1\Race.pws gives Race.pws, that C:\Games\cfg\a.xml gives a.xml, and that a bare appmanifest_123.acf gives itself.